Value properties typed as object fire DataBind and ValueChanged even when the new value equals the current one. The cause is that two separately boxed equal values, such as two ints of 5, count as different. Re-assigning an equal value should be treated as no change, with no rebind and no change event.

The Value setter calls UpdateBindableProperties on every assignment, so bindable state is always refreshed. It then guards the store with `_value != value`. Because both sides are object, that is a reference comparison. Each time a value type is boxed it becomes a new object, so binding a boxed int or enum back into the component looks like a change every time. That triggers DataBind and a ValueChanged callback. The callback can push the value back into the parent, which may re-render and assign again, causing churn or a loop. Reassigning the same reference already does neither. I replace the test with `!object.Equals(_value, value)`. This handles nulls on either side and dispatches to the runtime type's Equals. A typed `==` is not possible here because the property is object. UpdateBindableProperties stays outside the guard, and the field is still set before DataBind so the handler sees the new value.

The same guard pattern exists in the DropDowns and InPlaceEditor Value setters, so those change together. One edge case: types that override Equals loosely will now suppress notifications that used to fire. Strings and decimals compare by value too, which is intended. Reference types without an Equals override keep identity semantics. Tests should check three things. Assigning a freshly boxed equal int raises neither DataBind nor ValueChanged. Null to null is a no-op. Null to a value and a value to a different value still fire once.